On a 16:9 screen such as 1920×1080 the game camera keeps its scene size instead of the 43.3 used for wide screens, because that aspect never matches any listed ratio. On machines set to a locale with a decimal comma, such as German, no ratio matches at all, so the camera and GUI layout are wrong. Both should give the same sizes and positions everywhere. The ship tests should also cover menu focus returning to the first item.

The camera and GUI scripts, including cameraFOV, IntroStory, Outro, MoveGUI and Player.moveGUI, turn the aspect into text with ToString("F2") and switch on strings like "1.77" or "1.33". 1920/1080 is 1.777…, which F2 rounds to "1.78", so cameraFOV's "1.77" case never runs and the size stays at whatever the scene sets. My test currently expects 50 there, so it pins down the bug. ToString also uses the current culture, so under de-DE it gives "1,33" and nothing matches. Player.moveGUI falls back to the "1.77" positions, so its positions may not show the fault, but the camera size does. Comparing floats with a tolerance would be more robust. The smallest change that keeps these switch tables readable is to format with the invariant culture and add a "1.78" case next to "1.77". MoveGUI probably already lists "1.78".

In the fit test, the 1920×1080 row should expect 43.3. I'll add a block that sets CurrentCulture to de-DE and checks that Fit(1024, 768) and the score and energy positions give the same values as before. The old culture is restored in a finally so other tests are not affected. The menu test moves the focus down and back up. It checks that only the first button is focused and that the second button's material colour is back to its base colour. The tests for IntroStory and Outro should also check 43.3 at 1920×1080.